Several comments in the command-queue code describe it wrongly. One says the resend covers whatever the current step is, and another calls list sub-item 3 a Status column in an export order. Maintainers reading them get a false picture of the list layout and the resend rule, so the comments should match what the code does.

The slow-clock branch resends while atLastCommand.Status is Executing, and it branches on atLastCommand.Step, starting with CommandStep.Init. The comment talks about "the current step" in general, which suggests any step gets resent. I'll name the steps the branch actually handles: Init and, probably in the matching branch, ExecuteCommand. Then nobody assumes other steps behave the same way.

In the re-execute path, the comment calls sub-item 3 the Status column and ties it to an export order of ID, Text, Command, Status. But the item is built from ID, Text, SendTime and Result, so index 3 is the Result column. The status text also gets written into it here, when the command is re-executed. I'll describe the column order as ID, Text, a time column, and Result. The related comments elsewhere (the column comment where the item is built, the parse-error note, the region name typo) need the same correction, so they all agree.

This is comment-only work, so there is no behaviour to test. The only check is that the build still compiles and the list output stays the same.